When one of the two database loads in this module fails partway (the tariff update on the TarifV7 connection, or the SQLite-to-ElecIDV7 copy), the error passed back can be about undoing the transaction rather than the real cause. This happens, for example, after a timeout or a dropped connection. The real failure should be reported, the partial write should still be undone, and the transaction should be released on every path.

Both routines open a connection, call BeginTransaction, and wrap the work in a Try. Their Catch calls Trans.Rollback() and then rethrows. If the work failed because the connection broke or the server already ended the transaction, Rollback itself can throw. That new exception replaces the original one, so the outer Catch ex sees the rollback complaint instead of the SQL error. The transaction object is also never disposed, on either the commit or the failure path.

I'll declare the transaction in a Using block and keep Trans.Commit() as the last statement inside it. If Commit is never reached, disposal rolls back the uncommitted transaction. As far as I know, disposal doesn't fail on a dead connection the way an explicit Rollback can, so the original exception travels up unchanged to the existing Catch ex. I could instead guard Rollback with a nested Try, but that adds noise in two places for the same result.

Behaviour on success stays the same: commit, then return "OK". The SqlCommand objects are still not disposed, but that is outside this fix.

A test should force a failure after some rows are written, such as a bad value or a timeout. It should check that the reported message names that failure and that nothing from the batch remains in the target table.